The exchange popup assumes the configured exchange list has exactly as many entries as there are slots. When the list is shorter, opening the popup fails. When it is longer, looking for a suitable payment entry can pick one that has no slot. Either way the screen breaks when the configuration changes. The popup should fill only the slots it has data for and ignore extra entries. Separately, showing the bag popup should be recorded as a page stat.

In UIExchange the slot loop sets count to exchange.Count and then overwrites it with items.Length. With fewer exchanges than slots, exchange[i] goes past the end of the list. In the payment lookup, FindIndex searches the whole exchange list for a matching CosumType with Count >= needed. That index is probably used to pick a slot, so a match beyond items.Length points at no slot. I want the loop to use the smaller of the two lengths. I also want a match past the last slot to take the same path as finding nothing, rather than stopping config from growing. In StoreAnalysis, CompareByCount returns 1 for equal counts, which breaks the comparer contract for sorting. Using Count.CompareTo fixes that.

The test changes the shared StoreSystem.analysis.exchanges list, so it has to copy the list first and restore it in a finally block. First I add a coin-cost entry of 500000, restart the World, and check that FindRightPay(MoneyType.Coin, 200000) returns ui.items[5]. Then I remove two entries from index 5 and restart. Popping the UI in must not throw, and ui.items[4] must still read "5万". I also add a check to the existing purchase test that the log contains "stat page UIBagPopup". Where that stat gets emitted still needs a look.